When the upgrade controller starts from base version 7.08.00 or 2024.01.00, it loads the axium object definitions. Those bases should use the dorbetix object sets, so upgrades from them compare and build against the right objects. Reference-schema tables, such as the standard reports table, must still produce the correct table, primary key and index statements.

Today the version switch pairs each base version with a tables class and an objects class. For 7.08.00 that is axium708tables with axium708objects, and for 2024.01.00 it is axium202401tables with axium202401objects. For these two bases I want the objects side to come from dorbetix708objects and dorbetix202401objects. I will keep the axium tables classes as they are, because only the object definitions are meant to differ. The simplest fix is to swap the objects assignment in those two branches and leave the other versions alone. I still need to check that the dorbetix classes exist and satisfy the same type as axium_objects.

In the key-building loop, the code matches a field name against pColumn case-insensitively. It then copies the column's siColId into pstOO4Op.siColIdxId, incrementing siFldsInKey in the same step, and adds lMaxLen plus 2 to lKeyLen. siColId is probably wider now than the short slots of siColIdxId, so the assignment needs an explicit (short) cast. Column ids are small, so the cast should not lose anything, though it would silently truncate an id outside the short range. A test should build the SREPORT reference table through TableHelper. It should assert the exact CREATE TABLE, primary key, index and drop-unused-columns statements in the blob tablespaces, and match index columns using the same short conversion.